When a new point is computed, its Z value ignores the known point's height and the new point's height. Recalculating also overwrites any name the user already typed for the new point. Z should account for both heights, and a user-entered name should be kept.

Right now the calculation sets uccNZZahyo to uccKZZahyo.ZahyoValue + vlen whenever the known Z is above -10000. That only works if the two heights are equal. The vertical component has to be referenced from the instrument or target height at the known point, kh. It also has to be reduced by the height at the new point, fh. So Z becomes known Z + kh + vlen − fh. I'm inferring what kh and fh mean from how they're used; their sources elsewhere still need a look. The same calculation also assigns uccNNZahyo.KakudoString = NextName() unconditionally. A name the user typed is lost as soon as they recalculate.

Instead of dropping auto-naming, I only fill the name when the field is empty. I also move generation of the next name to right after RetZanyo hands the point back to frmCalcData, so the field is ready for the following point. One edge case: if the user clears the name before calculating, it gets auto-filled. Tests should check Z with nonzero kh and fh, that a typed name survives calculation, and that the name advances after the point is returned.